Three collision bugs need fixing. Breaking out of a `foreach` over the pair manager's `Pairs` leaves the manager locked: later `AddPair` calls fail and queued removals are never applied. A `Hull2D` created from an empty vertex array cannot take a vertex. The spatial hash seems to miss the pair between overlapping boxes when one reaches into negative coordinates. Each needs a regression test.

The `Pairs` getter is an iterator. It sets `locked`, yields from `activePairs.Values`, and only afterwards clears `locked` and drains `pairsToRemove`. If the caller stops early, by `break` or an exception, that tail never runs. The manager stays locked, so the next `AddPair` probably throws `InvalidOperationException`, and pending removals stick. Wrapping the loop in `try`/`finally` makes disposing the enumerator run the unlock and the drain. That is simpler than asking callers to always finish enumerating. The test breaks after removing one pair, then checks `Count` is 1 and that `AddPair` works again.

For the hull, `AddVertex` grows the array by doubling, and zero doubled is still zero, so the write goes out of range. Taking the larger of the doubled length and 1 keeps the 3→6→12 growth and lets an empty hull reach one slot. The test builds a hull from an empty array, adds a vertex, and expects `VertexCount` to be 1.

The hash case probably involves how negative coordinates map to cells. I still need to check that, but the test should pin the outcome: boxes at (-20,-20,30,30) and (0,0,5,5) give exactly one pair.